The search-condition panels in the MSR screens each call the shared logger with their own names for log levels, such as LogLevel_1, LogLevel_2, LV_Ctl, LV_Func, INFO and DEBUG. In this panel, the load handler, the staff button, the text-leave handler and the two helpers that build combo contents all use LogLevel_1 or LogLevel_2.

I want every panel, this one included, to use the same small set of level names from clsSysMst.logLevel. That way a configured log threshold means the same thing everywhere and the panels build against one common definition. The log messages and behaviour should stay as they are.

This panel logs a START line at the top of each handler and helper. MSR010C040_Load, btnStaff_Click and txt_Leave pass clsSysMst.logLevel.LogLevel_1. getManageMark and both overloads of setCustomCmb pass LogLevel_2. The sibling panels use different spellings for the same two tiers. MSR010C080 and MSR010C010 use INFO and DEBUG. MSR010C030 uses LV_Ctl and LV_Func. So the enum probably either carries several aliases for one level or is being reduced to a single pair. Either way, every call site has to end up on that pair, which I am settling as NRM for normal and DBG for debug.

The mapping in this file follows how the calls are used. LogLevel_1 marks entry into user-facing events: load, a button click, a field leave. Those become NRM. LogLevel_2 marks internal helpers: building the fixed F/U table in getManageMark and filling the custom check/combo/label groups in setCustomCmb. Those become DBG.

I am not mapping old names to new ones purely by spelling. In MSR010C030, for example, LV_Ctl goes to DBG and LV_Func goes to NRM, so each file needs its own reading. I could also keep the old names as enum aliases and leave the call sites alone. I don't want that, because the mixed vocabulary is the thing that makes thresholds hard to reason about.

Some things stay as they are. The method names and Japanese message texts passed to log are unchanged. The CType(TopLevelControl, frmBase) casts keep their current position, so in Load the cast still sits outside the Try, and a non-frmBase host still throws before ErrorProc. That is a separate matter, and I am not touching it here. The setCustomCmb overloads both log under the same name "setCustomCmb". That also stays, so their lines are told apart only by context.

Beyond this file, the other MSR010 panels move at the same time. One of them also switches its clsConst and clsConfig imports from XCM to TELREMEX. The definition of clsSysMst.logLevel still needs a look to confirm that NRM and DBG exist and which old members can go. I also need to search the rest of the project for leftover references to LogLevel_1, LogLevel_2, LV_Ctl, LV_Func, INFO and DEBUG. Any that remain will either fail to build or keep the mixed naming alive.

For verification, the solution should compile with no references to the old member names. With the threshold at normal, opening this panel, clicking the staff button and leaving the code text boxes should each still write their START lines. The getManageMark and setCustomCmb START lines should appear only when the threshold allows debug output. A check that sets each threshold and reads the log would pin this down.